When saving, or saving under a new name, the Korpusseiten single-parts editor always reports success to its caller, even if the underlying property grid fails to save. A failed save should be reported back so callers can react, not treated as a success.

Both wrapper methods in this view model start with a local `value` set to true. When `_einzelteileKorpusseitenPropertyGridViewModel` is present, they call its `SaveData()` or `SaveAs(newName)` and then return that local. The result of the grid call is thrown away, so the wrapper returns true whatever the grid reports. The fix is to assign that result to `value` in both methods. When the grid view model is null, `value` stays true, just as it does today.

I'm choosing assignment over wrapping in another check because the grid methods presumably already return the bool that matters. That should be confirmed, along with whether they return false rather than throw on failure. Callers may have relied on the constant true, so their handling of false is worth a look. A test should stub the grid to return false and check that both methods return false, and confirm that a null grid still yields true.